Identifiers in the UI code have spelling mistakes. In FloorPanel, the field holding the level strip's starting position is called mBigenPos, and the mall page navigation has a local named actvieObj. These typos make the code harder to read and search, and they tend to get copied. Rename them to the correct spellings with no change in behaviour.

In FloorPanel, mBigenPos is a private Vector3 field. It is captured once from nLvPlane.transform.localPosition on the first state response, right after mIsStar is set to false. After that, PlayPos reads it to work out where the level strip should slide: the base x minus the current level times nJuLiFloat. Every use of the field is a read or a single assignment inside this class, and it is private. That means renaming it to mBeginPos only touches this file, with no serialized or external references to worry about. I am only fixing the spelling. The logic around it stays as it is, including the tempPos recomputation in both scroll directions and the mIsStar naming, which is a separate question.

In MallPageNav, actvieObj is a local holding the active tab object that foreGround copies position and scale from. Renaming it to activeObj is purely local. Other typo fixes are going in at the same time, so I will rely on the compiler to catch any spot I miss. A missed rename fails the build instead of slipping through silently. No test can pin down a rename beyond a clean build. A quick manual check of the floor panel scroll and the mall tab highlight is enough to confirm nothing moved.